The in-process duel lobby test reaches the fight by booting the full start scene and tapping through the hub into the duel. That makes the test slow and ties it to the hub's flow, even though what it checks is only the duel lobby's list and a drawn round. The test should open the duel scene from the scene table directly, with the state the hub would have left behind, so it exercises only the duel.

Right now the test resets the player, installs the scenes, boots `Scenes.Start`, and then runs `DuelTests.Hub + DuelTests.Enter` before tapping match. That drives the whole hub just to arrive in the duel. I want to boot scene "4" directly. The duel scene expects things the hub normally prepares: the game's tables and the player's progress through `FindSisterManager.Instance.Init()`, a "Main" object that the global objects show, and the "Golbal" prefab with its `PhotonManager`. So I build that state by hand. I create a "Main" with `Player.SceneObject` and instantiate "Golbal" from Resources. I set `IsAutoRegistAndLogin` so the Photon connection comes up, and I wait a second for it before calling `Player.Boot("4")`. "Main" goes away when the duel scene opens, as it does after the hub, so I note that in a comment. The tap command drops the hub/enter prefix but keeps the wait and the tap on `MainView/match`.

I could keep using the hub path, but it drags untested hub behaviour into a duel test. The preparation has to match what the hub really leaves behind. If `Init` or the login needs more than a second, the second device's join could race the connection, so the `playName` assertion is the thing that pins it: the match list must still show both 比利 and 小红. The class comment changes to say the test uses the duel scene from the scene table.